The GoodsReceipt and GoodsReceiptPO controller partial files import many namespaces they no longer use. They also name their base class only as `BaseController`, so which type they inherit depends on whatever those imports bring in. That is fragile: adding or keeping one namespace can change or break the inheritance. I want every partial of these controllers to clearly derive from the `BaseController` in `CylaLia.Base`, and each file to import only what it uses. Routes such as api/GoodsReceipt/EditLineQty must behave exactly as they do now.

Today this partial of `GoodsReceiptController` declares its base as plain `BaseController`. It pulls in a long list of namespaces, including `CylaLia.Base.Exceptions`, `CylaLia.Base.CatchWeight`, `CylaLia.Base.UDF`, the API request cache and info managers, `CylaLia.WebAPI.Model.Errors`, `CylaLia.WebAPI.Tools.Filtering` and `CylaLia.Tools.Documents.Enums`. It also keeps an alias for `EditLinePlaceholder`. With that many imports, a short name like `BaseController` can bind to the wrong type or become ambiguous. The same issue exists in every other partial of both controllers. Every partial that names a base class has to name the same one, or the class will not compile. So I will spell it out as `CylaLia.Base.BaseController` in all of them, not in just this one.

I could instead add a `using` alias for `BaseController`. But that repeats the fragile setup in each file, and the fully qualified name is clear and short enough. I will also remove the imports this file does not use. I keep `System.Web.Mvc` because `SessionState` comes from there. I keep the explicit `HttpGetAttribute` and `HttpPutAttribute` aliases because both the MVC and Web API namespaces define those names.

The risky part is the `EditLinePlaceholder` alias. It probably exists to pick one type over another with the same name. After I remove it, the name should resolve through `CylaLia.WebAPI.Model.Placeholders`, which is still imported. I still need to confirm that no remaining namespace also defines that name. I also need to check that nothing in the file body uses the removed exception, error or enum namespaces. A test should confirm the project builds and that EditLineQty and the other GoodsReceipt routes still respond the same way as before.